The PV temperature property on the main traces view model keeps its own Celsius-to-Kelvin offset, while reading the value goes through the shared physics converter. The conversion offset should come from one place, so that setting and reading the temperature can never use different values.

The getter for the PV temperature returns PhysicsConverter.KelvinToCelcius of the stored sensor value. The setter adds a private ZeroCelsiusInKelvin constant of 273.15, declared in this view model, before saving to SystemSettings.Sensors.PvTemperature and calling UpdateSettingsCaluclations. So each direction takes its offset from a different source. I want the setter to use PhysicsConverter.ZeroCelsiusInKelvin and to drop the local constant. Nothing else in the file should still refer to it, but I'll check that the shared constant is public and that its value is 273.15. If the value differs, the stored Kelvin numbers would change.

A Celsius-to-Kelvin helper next to KelvinToCelcius would be tidier. I'd first have to see whether one exists. Using the shared constant keeps the setter's arithmetic and its update call exactly as they are. A test should check that setting 25 °C stores 298.15 K and reads back as 25. A negative Celsius input should round-trip the same way.